The GameDB partial classes name their loaded-table dictionaries inconsistently. The dungeon loader uses m_unlimitedData and m_unlimitedMobsData, while other loaders use _PropDic, shopDic, formula, mMapList and similar. The goal is one naming scheme for these table fields across the partial files, so the dungeon tables read like the rest and lookups are easy to find. Script-asset loading and unloading should also go through one common path. Loading behaviour must not change: same clearing, same grouping by StageID, same handling of duplicate keys.

LoadDungeonDB fills two collections. The first is a StageID-keyed dictionary of stage rows built with Add, so a repeated StageID throws. Reading stops at the first stage whose NextID is 0. The second is a StageID-keyed dictionary of List<DungeonMobs>, filled with TryGetValue and then an indexer assignment, so a stage's rows can be scattered through the file. Both are cleared first so a reload does not collide. The only problem here is the names m_unlimitedData and m_unlimitedMobsData, which don't match the convention the other GameDB loaders are moving to: _tAchievement, _tFormula, _tMaps, and a _dic prefix for this area.

I'll rename them to _dicDungeonUnlimited and _dicDungeonUnlimitedMob and leave the logic alone. Clear, then Add for stages; TryGetValue, then indexer for mobs. Keeping Add means duplicate StageIDs still throw, and the NextID stop stays as it is. This is a rename only, so I won't change parsing as part of it. The fields are probably declared in another partial file, and that declaration has to be renamed in the same change. Every accessor or caller that still uses the old names also needs a search, or the build breaks.

The compiler catches any missed reference. A sensible check is to load the dungeon and mob scripts, then compare entry counts and the number of waves per stage against the old names. Loading twice should also succeed, which confirms the Clear calls still target the renamed fields.